The options menu test's Click helper builds its two mouse states by spelling out the full eight-argument MouseState constructor each time. Another test class already builds left-button mouse states the same way. The tests should share one way of building these so that future changes happen in one place.

Click in the options menu tests constructs LastMouseState and CurrentMouseState directly with new MouseState. Each call passes the x and y, a scroll value of 0, a left-button state, and four Released button states. The only thing that differs between the two calls is the left button, Released then Pressed. StartTests already has a private static Mouse(x, y, left) helper that builds the same shape. The duplication is not a bug. Still, each copy of the long constructor call is another place where an argument can be put in the wrong slot, or where an edit can be missed if the construction ever changes.

I'll make StartTests.Mouse internal rather than public, since only test code in this assembly needs it. Then Click can call it with the same Global.SCREEN_WIDTH / 2 and y + 20 coordinates. I'm keeping the helper in StartTests and not moving it to a new shared utility class, which keeps the change small. The behaviour has to stay the same: a Released-to-Pressed transition on the left button at the same position, so the existing options menu tests should pass without change.